When a table name prefix is configured, saving unit-of-measure values does not work. Reads go to the prefixed table, but Update and Insert write to the bare table name, which may be missing or hold different data. Both writes should target the same prefixed table that the selects use, so records round-trip correctly.

Right now the unit-of-measure value data class starts its UPDATE with `UPDATE "<mTABLE_NAME>" SET` and its INSERT with `INSERT INTO "<mTABLE_NAME>" (...)`, and leaves out mTABLE_NAME_PREFIX. The table-name property getter in the sibling classes combines the prefix and the name. I'll need to check that this class does the same, but if it does, selects hit the prefixed table while writes hit the unprefixed one. The obvious shortcut would be to reuse that getter. It doesn't fit, because it returns `"prefix+name" AS ALIAS`, and an alias is only valid in a FROM clause. So I'll build the name in Update and Insert as mTABLE_NAME_PREFIX + mTABLE_NAME inside the existing quotes.

With an empty prefix the statements stay exactly the same as today, so unprefixed setups are unaffected. Column lists, custom-field handling and the only-changed-non-null-values logic stay as they are. Several other data classes probably use the same bare-name pattern (sales unit, UoM translation, property value translation, migration) and need the same fix, along with their comments that say the prefix is ignored. A test should set a non-empty prefix and check that the generated UPDATE and INSERT text names the quoted prefixed table with no alias, and that an empty prefix produces the old text.